The DATEV export can fail without telling anyone. If an unexpected exception occurs while the booking batch is written, the run just stops. Only the lines written so far stay in the file, and the user gets no message at all. Writing the debtor file fails the same silent way. Also, the second database connection opened for the per-position lookups is never closed. Both failures should tell the user what went wrong, and every connection the export opens should be released when it ends.

In the booking-batch export, the generic catch(Exception) just returns. The only visible error path is the specific one that shows "Protokollsatz konnte nicht angelegt werden, Abbruch!". Any other failure leaves a partial file behind with nothing to explain it. The debtor-file writer has the same bare catch(Exception) that returns. There is a second problem. tmpdb2 is declared inside the try block and exists because the rechpos reader stays open on tmpdb while lookups run. Since it is scoped there, the finally block cannot reach it: it closes tmpdb and the file, but tmpdb2 stays open after every run, whether the run succeeds or fails.

I'll move the tmpdb2 declaration next to tmpdb, initialised to null, and assign it inside the try. Then the finally block can close it with the same null guard tmpdb already uses. For the booking export, the form already collects per-item warnings in lvMeldungen, so the abort message goes there too. I'll add a ListViewItem with ImageIndex 2, an empty subitem, and the text "Abbruch des Exports: " plus ex.Message, keeping it beside the other messages instead of showing a modal box. The comment about the run record should say where the error now appears. The debtor writer has no such list in its path, so it shows a MessageBox with "Fehler beim Schreiben der Debitorendatei: " and the exception message. The returns stay as they are; the method still just ends.

One edge case: an exception from the tmpdb constructor leaves tmpdb2 null, and the null check covers that. A test should make the export throw and check that lvMeldungen gets the abort entry. It should also check that both connections are closed after a normal run.